The private field holding each draggable item's original sprite sorting order is misspelled "defualtLayer" in the Lobster script and in several sibling item scripts. The spelling should be corrected everywhere so the code reads cleanly and searches for "defaultLayer" find it.

In Lobster, Awake caches the SpriteRenderer's sortingOrder into a private int named defualtLayer. When a drag ends, the code moves crustCollider back to z 0, writes that cached value back to sortingOrder, and clears detected. The behaviour is correct; only the name is misspelled. The same typo appears, with the same pattern, in Meat, Cheese, KetchUpOnCrust, FruitOnJug and MilkOnJug. So I am renaming to defaultLayer in all of them together rather than fixing just one, so the scripts stay consistent with one another.

The field is private and not serialized, so no Inspector data or prefab references depend on the old name, and renaming it does not disturb saved scenes. In Lobster it is used only in Awake and in the drag-end restore, and both must change together or the script won't compile. There is no behaviour to test beyond a successful build and a quick check that sorting order still resets after a drag.